The tag structure type in ClassList.CommonConstants is now called Prizm3TagStructure. The screen-information code, and the other places that cast tag-browser list entries to it, still refer to it by the old name Galrovik3TagStructure, so the solution no longer builds. The screens that filter bit tags and all-data-type tags by node and PLC code need to compile against the current type. Their filtering behaviour should stay exactly as it is today.

In this file the using alias Galrovik3TagStructure points at ClassList.CommonConstants.Galrovik3TagStructure. That type name no longer matches the type, which is now Prizm3TagStructure. The two loops over pBitTagBrowserList and pTagBrowserList cast each entry with the fully qualified old name. They keep an entry only when _NodeID is 0 and _PLCCode is 0, adding it to mBitTagList or mAllDataTypesTagList. Those casts break the build as well.

I'll point the existing alias at Prizm3TagStructure and switch the casts to use the alias. That way the filtering logic and conditions stay untouched. Renaming the alias itself would mean touching every use in the file for no gain. Keeping the alias means a later rename is a single-line edit. Another screen file uses the same alias, so it gets the same one-line retarget.

Other files cast with CommonConstants.Galrovik3TagStructure directly: the retentive-tag filter on _StratonBlockType and the animation bit-tag list builder. Those get the new type name inline. The bar graph menu handler assigns DrawingObjects.Kbargraph, which needs to become SingleBargraph, probably for the same renaming reason. I still need to search the rest of the project for leftover references.

No behaviour should change, so a successful build is the main check. A test could also confirm that only tags with node ID 0 and PLC code 0 land in the two lists.